The two build-time-lock tests in ExpeditionSignTests each repeat the same scenario setup by hand: the same player-pref keys for owned castles, the castle 3 build lock, the starting coins, then game start and the lookup of castle 3's build-time info. They also repeat the same three-step "press the lock button, watch the ad, step the engine" sequence several times. This duplication makes the tests harder to read, and easy to let drift apart when one copy changes. I want the shared setup and the repeated ad-watch steps to be written once. Neither test's behaviour or assertions should change.

Right now BuildTimeLockIsPaidShortenedSkippedAndThenUnlocked and BuildTimeLockOffersNoAdPastTheHourlyLimitUntilTheHourHasPassed both set AreaCastle_1001_1, AreaCastle_1001_2, 1001_2 and 1001_3 to 1. Both set CoinKey_1000 to "1000", call StartGame(), and fetch BuildTimeMgr.Instance.GetInfo(1001, 3). The first test also sets SuperCash to "50", and the second seeds WatchRvCount_1001_3 to 2 and LastWatchTime_1001_3 to the current timestamp. The sequence Click(LockBtn), AdWatched(), Engine.Step(0.1f) appears once in the first test and three times in the second.

I'll pull the common setup into an instance helper, StartAtBuildLock, that writes the shared prefs, starts the game and returns the BuildTimeInfo for castle 3. The comment that describes the starting state moves with it into a summary. The ad sequence becomes a static helper, WatchLockAd. It can be static as long as Click, AdWatched, LockBtn and Engine are reachable from a static context. The first test already uses them in places that suggest they are static members of GameTest, but I'll confirm that when I compile.

Ordering is the edge case that matters. Each test's own prefs must be written before StartGame runs, because the game probably reads them during startup. So SuperCash and the watch-count prefs stay in the individual tests, set before the call to StartAtBuildLock. The helper could take optional parameters for those values instead, but that ties the helper to each test's specifics. Leaving the extras at the call site keeps each test's distinguishing setup visible where it is used.

In the second test there is one bare Click(LockBtn) before start is captured. It does not watch an ad: it presumably pays for and begins the countdown, just as the first test does with its own click before the CountTime assertion. That call has to stay a plain Click and must not be folded into WatchLockAd. Otherwise the captured start value and the later offsets (start - 300, then start - 600) would shift. The first test's ad watch after start is captured is a genuine lock-button-plus-ad step, so it maps cleanly onto the helper. The name WatchLockAd describes the intent, while the summary notes that the ad is only watched "if one is offered". That covers the second call in the hourly-limit test, where the count is already at the limit and no ad reduces the time.

Nothing outside this file needs to change. The tests themselves are the check: every assertion stays as it is. That includes the 800-coin balance, the CountTime state, the 300-second reductions, the WatchRvCount of 3, the behaviour after LastWatchTime is moved back 3600 seconds, and Assert.Empty(errors). If both tests still pass with identical assertions, the refactor kept the behaviour the same.